When a subtitle file is read with UTF-8 declared as its encoding and the file begins with a UTF-8 byte order mark, the BOM is handed to the decoder along with the text. The parsed text can then start with a stray BOM character. Declared UTF-8 should yield clean text without the BOM.

At the moment, when ResolveEncoding returns a preferred encoding, the raw data is passed untouched to TryDecodeStrict with that code page. The comment says this is deliberate: the declared encoding sees the bytes with any BOM still present. For UTF-8 that means a leading EF BB BF probably decodes to U+FEFF at the start of the string, and that character lands in the first cue. The fallback to automatic detection only runs when strict decoding fails, and a valid BOM never makes UTF-8 fail, so nothing else catches it.

I'll call StripUtf8Bom on the data only when the preferred code page equals Encoding.UTF8.CodePage. Other declared encodings keep seeing the raw bytes, because a UTF-8 BOM under, say, a single-byte code page is not a BOM to them, and stripping it would change what they decode. I'll update the comment to state this exception. Tests should cover declared UTF-8 with and without a BOM, both giving the same text, and a non-UTF-8 declaration still receiving the bytes unchanged.